The activity backup code for trainings no longer builds against the updated shared APIs. The activity factory's backup parameter has been renamed, and the warning severity value now has a different name. This caller should compile again and keep its current behaviour: create the activity as a backup, and log warning-level failures as warnings.

Right now this backup path calls `trainingActivityFactory.CreateActivity(targetTraining, isBackUp: true)`. When the backup fails, it sorts the exception by `exception.Severity`, compares against `Severity.Warning`, and calls `log.Warn` on a match. Other code has renamed both names: the factory parameter is now `asBackup`, and the enum member is now `Severity.Warn`. So the named argument and the enum reference here no longer resolve. The fix is to use the new names and leave the logic as it is. I could drop the argument name and pass `true` by position, but the name documents what the boolean means, so I keep it named with the new spelling.

I am not changing the retry timing through `nextBackupTimeInSeconds` or the cancellation token handling. Other callers of `CreateActivity` and other uses of `Severity` probably need the same renames, so I should search the project for them. A test should check two things: that the factory receives the backup flag as true, and that a warning-severity failure goes to `log.Warn` and not to `log.Error`.